When the example program runs as Android, it points the streaming assets at a plain folder on disk. A real device reads them from inside the package. The run should read streaming assets from inside the game package, as a device does, so that bugs which only show up there appear off-device too.

Right now Program sets Application.streamingAssetsPath to the StreamingAssets folder next to the binary. It then builds game.apk from that same folder with MakePackage and stores the result in Application.dataPath. Every streaming-asset read goes to loose files, so File.Exists and File.ReadAllBytes work. On a device the path is a jar: URL into the package, and those calls fail there. The launcher now reads through a helper that handles URLs containing "://" with WWW, but the example run never takes that route.

My plan is to keep passing the folder to MakePackage as its source, then set streamingAssetsPath to "jar:file://" plus dataPath plus "!/assets". This only works if MakePackage stores entries under assets/, and I still need to check that. I'll leave the cleanup hooks as they are. The launcher test exercises the same in-package case.